Looking up or registering a configuration name in the fingerprint entry table is not safe when several threads call it at once. Two callers can add the same name twice, or overwrite each other's slot and corrupt the count, and then get wrong or duplicate indices. Concurrent lookups and registrations need to return consistent, unique indices.

Right now the method hashes configurationName, scans the first m_EntryCount slots for an entry whose stored hash matches and whose name is ordinally equal, and returns that index. If none matches, it writes the name and hash into slot m_EntryCount and returns m_EntryCount++, which is the old count. The scan, the two writes and the post-increment are separate steps with no synchronisation. Two threads registering the same new name can both miss it during the scan and both append it. Two threads adding different names can write to the same slot, and the non-atomic increment can lose one of the advances.

I want the whole check-then-append sequence to happen under one lock, so the scan and the insert act as a single unit. I lock on m_EntryNames because it is an existing object tied to the table, so I don't need a new field. It only works if every other place that reads or writes the table takes the same lock, and that still needs checking. Capacity is not checked either before or after this change. The null-name exception still happens before the lock is taken. A test should have many threads register overlapping names at the same time and check that each distinct name gets exactly one index and that m_EntryCount equals the number of distinct names.